The report still uses the old framework names. Its base class, its band and text components, the default-width property on text fields and its dictionary database service all come from the PRIVIVAN framework namespace. The framework now lives under the EBP name, and its properties carry that prefix too, so this report no longer builds against it. The report should compile against the EBP framework and print exactly as it does now. Layout, borders, expressions, Excel export values and the data source registration must not change.

Right now the generated designer code in this part of Report points at PRIVIVAN.Framework.Windows.Report everywhere. The class derives from PRIVIVAN.Framework.Windows.Report.BandReport. Text46, Text47, Text48, Text37, Text43 and Text45 are built as PRIVIVAN...BandReportServices.Components.Text. HorizontalLinePrimitive1 and FooterBand1 come from the same components namespace. Each text field sets PRIVIVANDefaultWidth to null. The dictionary registers a PRIVIVAN...BandReportDictionary.BandReportDatabaseService with a GUID and an embedded XML query set. Now that the framework is named EBP, every one of these references breaks.

A few shortcuts suggest themselves, and none of them holds up. A namespace alias that maps PRIVIVAN to EBP would cover the type names but not the member name: PRIVIVANDefaultWidth is a property on the component, and it is now EBPDefaultWidth. The code is also fully qualified throughout, in designer style, so an alias would sit oddly next to it and could confuse the designer the next time it regenerates. The plain fix is to replace the prefix in each qualified type name and in the property name, one for one. Nothing else on those lines changes: rectangles, fonts, borders, brushes, text types and the GetValue and Excel hook wiring stay exactly as they are.

Report is a partial class spread over several files. In C#, all parts that name a base class have to name the same one. So every other partial file must switch to EBP.Framework.Windows.Report.BandReport at the same time, or the build fails with conflicting bases. Those files also import namespaces such as PRIVIVAN.Framework.BusinessLayer, DataAccessLayer and MiscClasses, along with a number of Stimulsoft namespaces. I need to check which of those the code really uses. Where a using is not needed, dropping it is cleaner than guessing at an EBP equivalent that may not exist. Only the ones still in use, Windows, Windows.Report and the components namespace, should be re-pointed.

Inside this file there is one spot to handle with care: the BandReportDatabaseService call. Its constructor takes a GUID and a verbatim XML string. Only the type qualifier changes. The GUID and the XML, including xsi:type="BandReportQuerySet" and the empty query set, must stay byte for byte the same, because the data binding probably depends on them. I also must not touch Stimulsoft identifiers. Names like StiBorder and StiSystemTextType belong to the reporting library, not the framework.

Comments that mention framework behaviour, such as CanGrow, the Excel value hooks and the zero-high group footer rule, still read correctly after the rename. They describe layout, not the vendor prefix, so they can stay. I'll also run a search for any leftover "PRIVIVAN" across the report sources, including files outside the ones I edit by hand. A single missed DefaultWidth assignment or component constructor would be enough to break the build.

To check it, the first test is simply that the report assembly compiles against the EBP framework with no PRIVIVAN references left. After that, I'll render the report and compare it with a known output. The journal subtotals in the group footer and the grand totals in FooterBand1 should land at the same positions, with X = 13 for debit and X = 15 for credit. An Excel export should still produce numeric values rather than formatted strings for Text46, Text47, Text37 and Text43. The data source should still fill from the registered database service.